The MapSelect script is hard to read. It casts array lengths and elements to int when they are already int. It also builds the "UnlockedMap" preference key in roundabout ways, with temporaries, string.Concat and an object array. I want it written as plain, idiomatic C# so it is easier to maintain. Saved unlock keys, defaults and lock visibility must behave exactly as they do now.

Right now IsMapUnlocked compares mapid against a length cast to int. It then compares an element cast to int with 1, and both are already ints. Start makes MapIsUnlocked the size of MapLocks. For each map it reads the preference named "UnlockedMap" plus the index through the temporaries str, num and num1. Map 0 defaults to 1 and the rest default to 0. It then shows a lock wherever IsMapUnlocked is false. The unlock method writes 1 into the array. It saves the key built from an object array passed to string.Concat, then hides the lock. None of this is wrong, only noisy, and the same kind of redundant casts and delegate wrappers is being cleared from the other scripts too.

I'll drop the casts and build the key by string concatenation, "UnlockedMap" + i and "UnlockedMap" + mapid. That yields the same text as the current key, so existing saves still load. A format string or a shared key helper would also work, but plain concatenation is the smallest change and reads clearly. The edge cases stay as they are. An id at or past the length returns false, and a negative id still throws. The unlock method still assumes mapid is below MapLocks.Length. A test should check that the key for each index is unchanged. It should also check that map 0 starts unlocked with no saved value, and that unlocking persists across a reload.